Pressing the hardware back button on the first step of the password reset page can skip past the sign-in page, and the app closes instead of returning to sign-in. One press should go back to sign-in, and only a further press there should close the app.

On the Username step, the reset page's back handler calls NavigationService.GoBack() itself and then returns false. That tells the platform the press was not handled, so the platform acts on it too. The reset page is popped twice over: once by our GoBack and once by the platform's default behaviour. The second action lands on the sign-in root and closes the app. I could remove our GoBack and let the platform pop the page. But the page already owns the step logic for the later steps, so I'd rather keep it navigating explicitly and simply return true to claim the press. I also need to fix the comment that describes the old behaviour.

The test should send the press to MainPage the way the platform does. It then pins down three things: the press is reported as handled, AuthPage is shown, and the navigation stack holds exactly one page. A second press on the root returns false, which leaves it to the platform to close the app, and AuthPage is still the page shown.